The interval-synchronization enum is being moved to one consistent set of member names, and the old lowercase `none` member for "not synchronized" is going away. The gateway connection code still uses it when it builds custom parameters and unit parameter descriptions. It needs to use the canonical unsynchronized value so it still builds and reports a consistent interval name.

In this connection class, `IntervalSynchronized.none` appears in two places. `GenerateCustomParameter` wraps it in a `SyncInterval` for a `CustomMeasurementParameter`. The method that returns a `ParameterOfUnit` passes `IntervalSynchronized.none.ToString()` as the interval text. Other code across the solution is switching unsynchronized uses (`none`, and in one place `Unsynchronized`) to `ISN`, alongside renames such as `Second10` to `IS10SEC`. These two call sites must follow or they break. I am only swapping the member and leaving the surrounding arguments alone. A shim alias for `none` would keep two names for one meaning, which defeats the cleanup.

The catch is the `ToString()` call. The string carried by `ParameterOfUnit` changes from "none" to "ISN". Whatever reads that text back probably parses it into the enum or compares it, and that still needs a look. Anything persisted or exchanged with the old "none" text could stop matching. A test should build a parameter through both paths and check two things: the sync interval is the unsynchronized value, and the interval string round-trips through parsing.